Cloning a GBSAmp configuration throws a NullReferenceException when no NI card has been chosen yet, because DeviceId and NiCardName are still null at that point. Copying a fresh or unconfigured configuration should work, with the copy keeping those fields null.

Today Clone in GBSAmpConfiguration calls Clone on Name, DeviceId and NiCardName unconditionally. The existing comment already says DeviceId and NiCardName are never set by the constructor. So any configuration copied before a card is selected blows up. That is a normal state, not a misuse. Name is a different case: the comment treats it as required to be non-null, so I leave that call as it is.

The smallest fix is to use null-conditional calls on the two card fields. A null source then gives a null copy, and a set value is still copied as a string. I prefer this to defaulting them to empty strings in the constructor. An empty string would look like a selected card with a blank name, and other code may test for null to mean "not selected"; that is worth a look. The comment should be updated to match. A test should clone a freshly built configuration with Name set and assert that nothing throws, that DeviceId and NiCardName stay null, and that the numeric fields carry over. A second case should confirm that set values are copied.